Assigning a new image to ImageControl.Image, or clearing it with null, does not repaint the control; the old picture stays until something else redraws it. The control's previous private copy of the image is also never released and stays registered for animation, so replacing images leaks resources. Each paint also leaks a brush. Setting Image should release the old copy and repaint straight away.

Today the Image setter locks obj. On null it clears this.image and returns. Otherwise it stores a copy of the value and hands it to ImageAnimator.Animate with onFrameChange. It never calls StopAnimate on the copy it replaces and never disposes it. The animator therefore keeps raising frame events for images the control no longer shows, and their GDI handles stay alive. Neither path calls Invalidate, so the display is stale until an unrelated repaint. OnPaint creates a SolidBrush for BackColor on every paint and never disposes it. OnFrameChanged calls the parameterless UpdateFrames, which advances every animated image, and it does so outside the lock.

The fix is to stop and dispose the old copy at the top of the setter, inside the lock, before either branch. Then null releases the image too. Both branches end with Invalidate. Disposing there is fine because the control owns its copy, not the caller's image. OnFrameChanged should lock obj and pass this.image to UpdateFrames, so a frame is not advanced while the setter swaps or disposes the image. Painting probably takes the same lock, which I still need to check. The brush goes in a using block. A test should subscribe to Invalidated and check that after a replacement the previous Image throws ArgumentException on Width. It should also count exactly two invalidations across one replacement and one null assignment.